The SQL-to-C# formatter and its "save as file" option both produce wrong results. Formatting SQL that contains double quotes or backslashes (for example a quoted identifier or a LIKE pattern with an escaped underscore) gives C# that does not compile or means something else. The generated lines also run together, so "select a" followed by "from t" becomes "select afrom t". Saving the generated code over an existing file adds it after the old contents instead of replacing them, even though the save dialog has already asked to overwrite. Users expect valid, correctly spaced code and a real overwrite.

Right now the SQL formatter splits the text on Environment.NewLine and puts each item between the quotes of an sb.Append call exactly as typed. A double quote in the SQL ends the C# literal early, and a backslash starts an escape sequence, so `like 'x\_%'` either fails to compile or changes meaning. No separator goes between items either, so each line's last token joins the next line's first token once the StringBuilder is concatenated. In WriteFileToTxt, an existing file goes through File.AppendAllText. Its own comment says the new text follows the old with no separator, which is plainly not what someone who confirmed "replace" in the save dialog wants.

For the formatter I'll escape backslashes first and then double quotes. The order matters: escaping quotes first would double the backslashes that the quote escape just added. I'll also add a trailing space inside each literal. A verbatim @"" literal would avoid the backslash escaping, but it still needs quote doubling and would change the style of the generated code, so I'll keep ordinary literals. For saving, I'll switch to File.WriteAllText, since the overwrite prompt has already settled the user's intent. I'll also dispose the SaveFileDialog after reading FileName.

The existing SqlFormatTurnsEachLineIntoAnAppend expectation has to change. It should use input with a quoted identifier and a backslash in a LIKE pattern, and pin the escaped, space-terminated output. The new save test has to drive modal dialogs from a timer. It fills the file dialog's editable combo box with a temp-file path, clicks the accept button through BeginInvoke so the tick returns and later prompts still get answered, and closes the overwrite prompt and message box with DialogResult.OK. It then asserts that the file holds only "new code". How the trailing newline is handled on the way to disk still needs a look.